The interactive checklist helpers take a final integer parameter called `x` that decides how each item behaves. A value of 1 waits for the sim to reach the expected state, a value of 2 pauses for the checklist delay, and any other value answers at once. The name says nothing about this, so readers have to dig through the method bodies to learn what the argument means. Please give it a descriptive name in all four helpers and keep the XML docs in sync. Behaviour must not change, and the name should make call sites and comments easier to follow.

There are four private static checklist helpers: interactiveCheckListLessThan, interactiveCheckListLessThanInt, interactiveCheckList and interactiveCheckListEquals. Each takes a trailing int named `x`, and it acts as a mode switch. When it is 1, the method polls the FSUIPC offset every 500 ms for as long as its comparison holds. The comparisons are less-than for the short and int variants, not-equal for interactiveCheckList, and equal for interactiveCheckListEquals. Holding Ctrl alone breaks the poll. When it is 2, the method sleeps for chklistdelay. Any other value goes straight to the response wav.

The problem is only that the name says nothing. `x` reads like a coordinate or a loop counter, not a selector between wait-for-sim, timed pause and immediate reply. The comment above the first helper already has to spell out "Any other value of x", which means the name is not doing its job. The XML param doc says "Automatic checklist item clicked is 2 or 1", and that only helps a little.

I'm renaming the parameter to `mode` because the surrounding comments already talk about "Mode 1" and "Mode 2". The code's own wording then matches the identifier. Swapping the int for an enum would be more self-documenting, but it would change the signatures and force every caller to change too. I want a rename with no change in behaviour, so I'm keeping it an int and leaving the 1/2 literals as they are. I'll also reword the comment to "Any other mode plays the response right away" so it no longer refers to `x`.

All the comparisons stay the same: `mode == 1` and `mode == 2` replace `x == 1` and `x == 2` one for one. The while conditions, the 500 ms sleep, the `Control.ModifierKeys == Keys.Control` check and the sound-player calls all stay as they are. There are a few quirks, such as Ctrl combined with another modifier not breaking the wait, and the exact-equality wait in interactiveCheckList. They are outside this change and I'm not touching them. Each helper's `<param name>` tag has to change along with the parameter so the XML doc generator doesn't warn about an unknown parameter.

For other code, the helpers are private, so callers can only be in the same class. I should still search that class for any callers that use a named argument `x:`, because those would stop compiling after the rename. Positional callers are unaffected. I'll check for that before finishing rather than assume there are none. No other file should need to change.

For testing, these methods block on Thread.Sleep, read live offsets and play sounds, so unit tests would be awkward. The main check is that the project builds cleanly with no XML-doc warnings about mismatched parameter names. A behavioural check, manual or in a harness, should confirm that mode 1 still waits for the offset condition, mode 2 still pauses for chklistdelay, and any other value answers right away.